The relationship code in the ACP layer carries a lot of leftover clutter. There are local variables that only copy a parameter under another name, values that are assigned and never read, and redundant null-coalescing. In the relate paths, a local `type` just mirrors `relationshipType`. Readers have to trace these aliases to confirm nothing changes, and the compiler emits unused-variable warnings. The goal is to clean this up so each call uses its real inputs directly, with no change in behaviour.

In the direct relate path, the method resolves roles through GetRelationshipRoles. It then copies relationshipType into a local string named type. That alias feeds three calls: the GetRelatedRowIds check for whether objId2Int is already related, the Relate call, and the recheck. The other path copies the same value into type inside an unlabelled block. There it drives the existence check and the later NPOxUtils.Relate call that targets ProcessPiping or ProcessEquipment. Neither path ever reassigns type, so it is a pure alias and only adds noise.

I'll pass relationshipType straight through and drop both alias declarations. I'm keeping the odd bare braces block and the "added=" spacing as they are to keep this minimal. The same kind of cleanup is needed elsewhere in the same layer. There are roleBy_ and roleOther_ copies of byRoleName and otherRoleName, and a needless nRowId copy of rowId. Several locals are assigned PlantObjectId.Null and never read in the AddNPO and AddOwnedNPO wrappers and in GenerateId. There are unused rowId casts next to GetPnIdRowIdFromPlantObjectId, an unused `object value = row["Tag"]`, an unused mainObjId, and a `?? null` after a null-conditional call. A TryGetValue followed by a copy into a second variable also collapses to a single out variable.

The edge case I need to be sure of is that no alias is mutated between its declaration and its use. I also need to confirm that dropped reads such as row["Tag"] have no side effects worth keeping. The indexer is probably a plain lookup, but that still needs a look. Existing relationship tests should pass unchanged. A useful check is that relating an already-related pair returns true without calling Relate again, and that a new pair ends up related.